The Statistics page is misaligned: the label column drifts away from the value rows, so by the lower rows a label no longer sits beside its value. On the Graph page, a tap at the far right or bottom edge of the button strips is also ignored instead of hitting the fifth button. Both faults make the screens look broken or feel unresponsive, so both are worth fixing and pinning down with tests.

The label drift comes from FontLineHeight. It is now measured from four bare line breaks divided by four, and that height does not match the spacing of real text lines. The values are placed per row at 2 + row * 2 * FontLineHeight, while the labels are drawn as one multi-line StatText string, so any error grows row by row. Measuring four lines that hold text keeps the two in step. The button miss comes from ButtonRightItemHeight and ButtonBottomItemWidth being CInt(size / 5). That can round down, so five items cover less than the whole strip, and a tap on the last pixel maps past the fifth button. Rounding up with Math.Ceiling lets the edge still land on button five. An index past four cannot happen this way.

For tests, I check row 10 ("d left"): the band one FontLineHeight tall at its value top must hold non-background pixels in the label area of the Stats bitmap. I also tap the last pixel of the bottom strip and, in a wide 800 by 403 window where the right buttons span the full height, the top and last pixel of the right strip. Probably 403 gives a height that five does not divide. StartUp enlarges the form font, so the fixture has to restore the designer font between tests.